In PregamePopupController.OpenLeaderboard, the local that holds the level leaderboard component is named with a single letter. That makes the method harder to read at a glance. It should get a descriptive name, with no change in behaviour, to match the clearer naming being adopted across the UI code.

Right now OpenLeaderboard shows the gameplay UI's levelLeaderboard. It then fetches its LevelLeaderboard component into a local called `l` and uses that to call Init with simulator.levelData.levelId and to set title.text to simulator.mapDisplayName. The single letter `l` is also easy to misread as `1` or `I`. Nothing is functionally wrong. The need is readability, and the same pass renames short or misleading locals elsewhere, such as `q` to `quest` in the quests UI and an inverted-sounding font flag in the IAP code.

I'm renaming `l` to `leaderboard`, which says what it holds. I'm not caching the component in a field or restructuring the call chain, because that would go beyond a pure rename and could change when GetComponent runs. The local stays scoped to the method, so nothing else refers to it and no other code needs updating. No test is needed beyond confirming the project still compiles and the leaderboard still opens with the right level and title.